Positioning the ffplay video window and the volume bar relies on offset expressions that subtract a hard-coded zero. This adds noise and suggests a tunable offset that doesn't exist. Simplify the math so the intent is clear and the on-screen placement stays exactly as it is.

When launching ffplay through cmd.exe, the code builds the -top argument as mainWindowY + 358 minus Convert.ToInt32(0). The position bar's Y is likewise computed as mainWindowY + 513 minus Convert.ToInt32(0), then multiplied by scale and converted. Converting a literal zero and subtracting it never changes the result, so both terms are dead arithmetic. Their purpose is unclear, perhaps a leftover hook for an adjustable offset, and they make readers wonder whether some correction is applied. I'll drop the subtraction in both places rather than hoisting it into a named zero constant, because there is no real offset to configure and a constant would keep the false impression alive.

Behaviour must remain identical: the ffplay window still opens at mainWindowX + 67 and mainWindowY + 358, and positionBarY is still Convert.ToInt32((mainWindowY + 513) * scale). The integer and double types are unchanged, so no rounding differences creep in. A test, if added, should pin these computed coordinates for a few window positions and scale values. Other files in the project may contain the same pattern, so they probably need a look too.